The web service layer has several related faults. Each request adds another "application/json" entry to the shared HTTP client's Accept header, so the list keeps growing. An unauthorized response gets turned into a generic "failed to get response" error, so callers can't tell it apart and send the user back to sign in. The app-version check that decides whether to fetch the application public key again compares versions wrongly ("1.10" counts as older than "1.9") and parses with mixed cultures. A failed key fetch is not reported clearly. All of this should behave correctly.

Right now the method that posts JSON adds a `MediaTypeWithQualityHeaderValue("application/json")` to `httpClient.DefaultRequestHeaders.Accept` every time it runs. The client is a single instance created in the `Service` constructor and reused, so the Accept list gets one more duplicate entry per request. I'll add the header once in the constructor, before any request can use the client, and drop it from the per-call path. The header value itself does not change, only how often it is added.

The two request methods near the top each wrap their whole body in a catch-all that turns any exception into a `System.Net.WebException` with `messages.TextForFailedToGetResponseFromTheServer`. The first one's comment says outright that this includes the unauthorized exception raised inside the try. Because of that, a `TELMEVOUnAuthorizedException` never reaches callers as itself. I'll add a catch for `Exceptions.TELMEVOUnAuthorizedException` that rethrows before the general catch, in both methods. HTTP and JSON failures keep getting wrapped as before. I considered filtering inside the general catch instead, but a dedicated catch clause placed first reads more plainly and matches how the rest of the file handles exceptions. I'll update the comment so it no longer says the unauthorized case gets wrapped.

The version check is the more serious logic bug. It strips the dots and right-pads to five digits, then parses the result as a double. That makes "1.2.3" become 12300, and "1.10" become 11000, which is lower than 19000 for "1.9". The installed version is parsed with the invariant culture, but the stored `configuration.AppVersion` is parsed with `double.Parse` under the current culture. Flattening digits can't be fixed by tweaking the padding, so I'll compare the versions segment by segment as integers. The new helper splits on '.', treats a missing segment as 0 so "1.2" equals "1.2.0", parses each part with the invariant culture, and returns the sign of the first difference. A null stored version still forces a refetch, now as an explicit condition in the `if` rather than an implicit 0. The condition still refetches when `PublicKey` is empty, as before.

One edge case: `int.Parse` throws on a non-numeric segment such as a build suffix. The old code would also have failed on that. Whether the surrounding try in that method handles it sensibly still needs a look. A segment too large for an int would throw in the same way.

`GetApplicationPublicKey` swallows its own errors and returns null on failure. The code then goes straight on to build the key string from the returned values, which probably fails with a null reference or produces an empty key. I'll check for null right after the call and throw a `TELMEVOException` with the same server-failure message. That way the failure shows up as the project's own exception type and not as something unrelated further down. Callers of this method may need checking to make sure they handle that type.

Tests should pin down the following. The Accept header holds exactly one JSON entry after several requests. An unauthorized exception inside either request method reaches the caller with its type intact, while other failures still come out as `WebException`. For version comparison: "1.10" is greater than "1.9", "1.2" equals "1.2.0", and a null stored version or an empty public key triggers a fetch while equal versions do not. A null result from the key fetch raises `TELMEVOException` and does not go on to build the key.